Every ThemeSwitch instance subscribes to the static theme-changed event and never unsubscribes. Once a switch is removed from the visual tree it stays reachable and keeps being re-synced on every theme change. Removed switches should stop listening and be collectable. Switches that are reloaded should still track the theme.

Right now the constructor attaches ThemeSwitch_ThemeChanged to the static ThemeChanged event, and nothing ever detaches it. Because the event is static, its delegate list holds a reference to every ThemeSwitch ever constructed. So controls that have left the visual tree are never collected. They also keep flipping Switch.IsOn whenever any other instance changes the theme. I'll tie the subscription to the control's lifetime in the tree by detaching in an Unloaded handler. A weak-event pattern would also work, but it is heavier than this needs.

The catch is that a WPF control can be unloaded and loaded again, for example in a tab or when it is re-parented. So I'll re-attach in ThemeSwitch_Loaded. I'll remove the handler first so the constructor's subscription plus the Loaded one never produce a double attach. I'll keep the constructor subscription so that behaviour before the first load stays the same. A test should show that an unloaded switch no longer reacts to ThemeChanged. It should also show that a reloaded switch reacts exactly once.